The non-business-day and comment-master UI tests each carry their own copy of the same helper. It opens a dialog from the menu, runs a step on it, always closes it, and passes further answers to any modal forms that step opens. Any fix has to be made twice. I want one shared helper in the Ui module, so every form test opens, drives and closes a dialog the same way.

Today NonBusinessDayTests and CommentMasterTests each call Ui.Answer with an open action and an array of answers. The first answer is a lambda that casts the form to the concrete dialog type (frm非営業日設定 or frmコメント編集), runs the work step inside Try, closes the form in Finally, and then concatenates the caller's remaining answers. Only the cast type and the menu item differ. I plan a generic WithDialog(Of T As Form) next to Answer in the Ui module. It takes the open action, an Action(Of T) and a ParamArray of answers. That keeps the close-in-Finally behaviour, so a failing step still dismisses the dialog and the later answers keep their order.

I prefer a generic parameter to taking Action(Of Form). With a generic, each test keeps its strongly typed step and the cast lives in one place. Both test helpers then shrink to a single call. The ParamArray passes through as an array, so callers with no extra answers still work. A test should show that a step which opens a message box still receives the following answer, and that the dialog closes when the step throws. Other tests may copy the same pattern and still need a look.